The wave movement script keeps the wave's next position in a local called `direction`, but it is not a direction. It starts as a copy of the current position, gets moved by one frame's step, and is written back as the position. The name misleads anyone reading or changing the movement code, and it sits next to a line that normalizes the variable as if it were a direction. Give that local a name that says what it holds. The wave must move exactly as it does today, with and without slow motion.

In `Update`, `MoveWave` copies `this.transform.position` into a `Vector2` named `direction`. It then picks one of eight flags in a fixed order: `up`, `upRight`, `right`, `downRight`, `down`, `downLeft`, `left`, `upLeft`. It adds a per-frame step to x, y or both, using `moveSpeed` for straight moves and `diagSpeed` for diagonals. The outer condition probably checks the slowed-down state. In that branch each step is also multiplied by `slowTimeScale`. The other branch uses `Time.deltaTime` alone. At the end the vector feeds a `Translate` call and is then assigned back to `transform.position`.

The trouble is only the name. `direction` is an absolute position that has been nudged by one frame's movement. That is why a reader meets `direction.normalized` and assumes a heading vector, when normalizing a position gives a unit vector pointing from the origin toward the wave. The name hides what the closing two lines do. I want the local called `newPosition`. That matches the name the wormhole script is getting for the same pattern, where `temp` becomes `newPosition`. It also fits the clearer names going into the charger (`newVelocity`, `chargeDirection`) and the grow script (`scale` in place of a local that shadowed `transform`).

I am keeping this a pure rename: every read and write of the local changes, the arithmetic and branch order stay the same, and so do the `Vector2` type and the assignment back to the position. I considered going further. I could fold the eight branches into a table of direction vectors, or pull `Time.deltaTime * slowTimeScale` into one scale factor so the two nearly identical blocks collapse into one. Both would shorten the method. But both touch behaviour-bearing code, and floating-point order could shift slightly. The goal here is readability of a name, so a restructure belongs in its own change where it can be checked on its own terms. The `Translate` call followed straight away by an absolute position assignment also needs a separate look. The rename only makes it easier to see what that line feeds from.

The edge cases are those the existing comments already describe, and they stay as they are. With no flag set, `newPosition` equals the current position in x and y. Because the copy is a `Vector2`, writing it back sets z to 0. When several flags are set, only the first one in the if/else chain wins. The slowed branch still uses `slowTimeScale`. None of that depends on the variable's name, so none of it changes.

Nothing outside this method refers to the local, so no other file depends on it. The related renames in the wormhole, charger and grow-wave scripts are part of the same tidy-up and follow the same rule: names describe contents, and behaviour stays as it is. I still need to confirm the project builds after all of them land together. In particular, removing the grow script's local `transform` means `this.transform` there no longer sits next to a shadowing name, which is worth a quick compile check.

A test, if I add one, should pin down behaviour rather than names. Put the wave at a known position with a known z, set a single flag, and step one frame with a controlled delta time, both slowed and not. Then check the resulting x and y against `moveSpeed` or `diagSpeed` times the delta, times `slowTimeScale` in the slowed case. Check that z comes out as 0. Add a case with two flags set to confirm the earlier flag in the chain takes effect, and a case with no flags to confirm x and y are unchanged.